Loading the saved wizard state uses a local called `blah` when parsing the `GOWizState.ScheduledSyncEnabled` value. The name tells a reader nothing about what it holds. It should be given a meaningful name so the state-loading code is easier to read and maintain, with behaviour unchanged.

While walking the key/value pairs of the saved wizard state, the `GOWizState.ScheduledSyncEnabled` case declares a bool called `blah`. It runs `bool.TryParse` on the stored value, falls back to false when parsing fails, and assigns the result to `state.ScheduledSyncEnabled`. The logic is fine; only the placeholder name hides what the variable is for. I'll rename it to `scheduledSyncEnabled` so it mirrors the property it feeds. Collapsing the case into a single expression would also work, but a plain rename is the smallest change that keeps the fallback-to-false path obvious.

The new local lives inside a switch section, so I need to check that no other case in the same switch already declares `scheduledSyncEnabled`. Switch sections share one scope, and a clash would fail to compile. Behaviour does not change: unparsable or missing values still give false. A test that loads a state with a bad value and expects false should keep passing, and no new test is needed.